In a build without cheats the option panel hides its cheat grid. A test script can still call the grid's handlers, such as OnEarnCoinButtonClick, and grant currency that no player could reach. The harness should refuse such calls, so tests cannot pass through paths a real finger never could.

Today J44 only checks that `CheatGrid.activeSelf` is false in a non-cheat build. The harness decides whether a handler is reachable from the buttons it can resolve. It takes one button from the handler name and others from `SceneButtons`, and throws only when some were found and none is active. The cheat grid's buttons are probably not fields on `OptionPanelView`. In that case the list comes back empty, the check is skipped, and the earn-coin handler runs even though its grid is hidden. I could add each cheat button to `SceneButtons`, but those entries resolve view fields, and there are none to point at. A table that maps each hidden container to the handlers and tap targets it holds fits better. The handler runner, and `tap` too, can then ask whether the container is active in the hierarchy.

The test should pin down that calling `OptionPanelView.OnEarnCoinButtonClick` in the cheat-less build throws an `InvalidOperationException` whose message contains "not shown". It should also check that `UserCoin` is unchanged afterwards, so the call has no side effect before the refusal. The coin value must be read after `Start`, so the starting figure is current.